Exchanging raw log input data (GetInputData / SetInputData) does not reliably carry the managed settings across for every log input kind. For example, LogApiLogInput only fixes Type at construction and never reads it back from incoming data. All four input kinds (core motion, I/O, user memory, API buffer) should round-trip their settings both ways, and tests should cover every kind rather than just core motion.

This file's test, LogInputDataIsExchangedForItsOwnModuleOnly, only covers CoreMotionLogInput. It calls GetLogInput explicitly before GetInputData, then checks BufferTooSmall, InvalidModuleId and UtilBuffAndDataSizeDiff, and compares the source bytes with the target's bytes. It never shows whether the managed fields reach the native object, and it says nothing about the I/O, user memory or API log inputs. LogApiLogInput is the clearest gap: GetInputData copies the native object without refreshing Type, and SetInputData never writes Type back. I am fixing that by having GetInputData go through GetLogInput and having SetInputData update Type only on success. I am also giving CoreMotionAxisLogInput a sequential layout so it copies whole, instead of relying on the long field-by-field copy.

With that done, the coverage belongs in one loop over all four kinds that sits next to the memory-log tests. That loop checks the same error codes, using each target's own GetModuleId except for InvalidModuleId, which is checked with ModuleId.APIBuffer. It asserts that the data set on a target is what reaches the engine through SetMemoryLog, and that a disposed input returns DeviceIsNull. Keeping this core-motion-only test as well would duplicate a weaker subset of those checks, so I am removing it and leaving the native-layout assertions above it in place.